When a receipt position is split into consecutive deliveries, its quantity is worked out from the product's id alone. The quantity calculation should get the whole product record it belongs to, so the split and the delivery numbers come from complete product data.

Today the split-delivery code calls GetQuantity with t.id, the position quantity, its unit of measure and t.jm. SplitNumberToArray then turns that result into a list of amounts. Each entry gets the next number after GetLastNumber(t.kod, receiptGroup). The id alone probably forces GetQuantity to fetch the rest of the product again, or leaves it without fields it needs. I will hand it t itself and change GetQuantity's parameter to match, rather than adding more scalar arguments at this call site. Other callers of GetQuantity still need a look.

Alongside this, the reading of _xFactory.komunikaty moves to 1-based indexing, from 1 to count() inclusive. A test should check that a position whose quantity splits into three entries yields three deliveries numbered from the last number plus one. It should also check that the per-delivery amounts are unchanged from before.